The extension-support checks in the WGL extension loader, and in the GL and GLES loaders, all go through a helper whose name says nothing about what it does. Anyone reading the long runs of feature-flag assignments has to look up the helper to learn that it asks whether an extension name is listed by the driver. The helper should have a name that states its purpose, used the same way across every loader, with no change at all to which features end up reported as supported.

The WGL extension loader decides support for each extension in one of two ways. For extensions that add only tokens, it assigns the result of agbs("WGL_...") directly to a Supports flag. For extensions with entry points, it stores that result in supported and uses it to gate a block. Inside the block, each TryGetStdcallDelegate result is ANDed in with a non-short-circuit &=, and the Supports flag is assigned only inside the if. The surrounding comments already explain that the check means "the name is listed". The code then calls something named agbs, so the reader depends on the comments rather than the call itself.

Nothing is broken in behaviour. The need is readability. The same opaque call appears in the GL binding, the GLES API and the OpenGL ES API loaders. In OpenGlesApi, a comment even refers to "the agbs result" by name. The fix that fits is renaming the helper to HasExtension everywhere. An alias or thin wrapper would leave two names for one operation and more places to wonder which to call. A local rename in only this file would make the loaders disagree with each other.

The helper's declaration is probably on a shared base type. WglExtensionsLoader derives from ResourceBase2, while the other loaders derive from ShaderMessagePump, and I still need to confirm where each one resolves agbs. It may live in one place or in two. The declaration has to be renamed wherever it sits, together with every caller. In WglExtensionsLoader that is each gating if and each token-only flag, from WGL_AMD_gpu_association through WGL_NV_video_output. The GL binding calls it as this.agbs, and the GLES files call it unqualified. Both forms work after the rename. Comments that mention the old name, like the ones in OpenGlesApi, should be updated so they don't point at a method that no longer exists. I also need to search for any string or reflection use of "agbs", which a compiler-driven rename would miss.

The edge cases are about keeping semantics byte-for-byte. The `supported = ...` assignment inside the if condition stays, and so does the later &= chain. That means the WGL_ARB_extensions_string block still looks up getExtensionsStringArb again even if GetExtensionsString already set it. The WGL_EXT_swap_control block still resolves both wglGetSwapIntervalEXT and wglSwapIntervalEXT, and InvokeSwapInterval calls the delegate directly, so it should only be used when SupportsExtSwapControl is true. An unlisted extension with entry points in this file still leaves its Supports flag untouched because the assignment is inside the if. The GL binding keeps its own pattern, with supported starting at true inside the block. I should not normalise these differences while renaming, because that would change results.

Case sensitivity of the extension strings, such as WGL_ARB_framebuffer_sRGB and WGL_NV_DX_interop, is unaffected, because the arguments stay identical. The helper's body stays as it is. Only its name changes.

A test should pin the outcome rather than the name. Given a fixed extension string and a fake resolver, the set of Supports flags must match what it was before. A listed extension with one missing entry point must report false. An unlisted extension must report false, and its delegates must stay unloaded. A token-only extension must be true exactly when its name is listed. Running that across the WGL, GL and GLES loaders would catch a caller that got missed or a rename that silently changed the lookup.